HiWord and MakeLParam in the word-packing helpers are cluttered: HiWord casts to ushort twice, and MakeLParam copies its parameters into spare locals and a Result variable before returning. The helpers should read plainly and still return exactly the same values.

HiWord shifts the uint right by 16, masks with 0xFFFF and casts to ushort twice. The inner cast already gives a ushort, so the outer one does nothing. MakeLParam assigns l and h to locals a and b, computes a | b << 16 into Result and returns it. The doc comment says MakeLParam(10, 20) gives 1310730. Nothing here is wrong; it is only noise, and the same cleanup is going on in other files, such as HasTags collapsing to a single boolean expression.

I'll reduce each helper to one return expression. In MakeLParam, shift binds tighter than OR, so l | h << 16 still means l | (h << 16). Both ushorts promote to int, as before. If h is 0x8000 or higher, the result goes negative, same as now. A test should pin HiWord(0x12345678) to 0x1234 and MakeLParam(10, 20) to 1310730, and should cover a high word with its top bit set.